A gacha draw paid for with a GACHA_COUPON is not covered by the theme gacha tests. The wanted behaviour is that a coupon-paid draw still succeeds and also hands back gold equal to the theme's gacha_value. That refund should be pinned down so it does not silently break.

The existing theme test already draws twice. After those draws it checks that Lamp 3 (struct_idx 101, item_idx 3) exists exactly once on the account and that total_try_gacha is 2. Then it moves on to slot setting. No draw paid by coupon is exercised anywhere, so whatever the handler returns in result_gold for that path goes untested.

I plan to extend the same test instead of starting a new one. The account and theme are already set up, and the order matters: the coupon draw has to come after the gold-paid draws and before the slot checks. The test gives the account one GACHA_COUPON through AddItem and draws once through the existing Draw helper. It then asserts that is_exist is true and that result_gold equals theme.gacha_value. The comment says half the price comes back, so the handler probably sets gacha_value as half the full price, or else halves the price itself. I still need to check which one it does before I trust that exact equality.

One more thing to check: this extra draw changes the account's structs and counters. The slot assertions that follow rely on which decorations the account owns, so they have to still hold after it.